The test for a user without alerts repeats the login steps inline instead of reusing the shared login helper, which only works for one fixed account. Its inline version also never checks that the login actually reached the main screen. Tests should be able to log in as any user through one path, with the same success check every time.

Right now `LogIn` taps `nextButton`, types the fixed credentials for anna.berg@example.org into `etUserID` and `etPasswort`, then taps `buttonLogIn` and asserts the result starts with "== MainActivity". `UserWithoutAlertsSeesTheNoAlertsTextForAStoredMessage` needs jonas.weber@example.org, so it copies the same four steps with different values and drops the assertion. That means a failed login there would only show up later as a confusing failure on the `show_button` check.

The simplest fix is to give `LogIn` optional user and password parameters that default to the current Anna credentials. Existing callers keep calling `LogIn()` unchanged, and the Jonas test calls it with his credentials. I prefer this over a second, Jonas-specific helper, because that would just duplicate the flow again. The typed values are joined onto the command with a space, so it matters that neither the user names nor the passwords contain spaces. The ones in use don't. After this change, the Jonas test also asserts it reached `MainActivity` before pushing the message.